The variables view's host only handles the Delete key. Ctrl+X, Ctrl+C and Ctrl+V do nothing there, so cutting, copying and pasting variables works only from the menu. These shortcuts should cut, copy and paste the selected variables, as users expect.

Today the COMKeyDown handler compares keyValue directly with Keys.Delete and calls View.DoDelete when state is 0 and View.CanDelete allows it. No other key is handled, so Ctrl+X/C/V fall through. The view already offers CanCut/DoCut, CanCopy/DoCopy and CanPaste/DoPaste, so I only need to route the chords to them, each guarded by its Can* check like Delete. There is a catch: under Mono the KeyValue also carries the modifier bits. A plain equality test like the Delete one would therefore fail once Ctrl is held. I will mask with Keys.KeyCode first, then match X, C and V with state == 2, which is presumably the Ctrl state. Delete keeps state == 0, so Ctrl+Delete still does nothing.

The test should press a real Control_L+c through the X server. Synthetic key events could skip the path where the modifiers get folded in. After that, it should wait until View.CanPaste is true and paste from the menu to confirm the copy took effect.